The fraction relation matrix is saved into a serialized list, but the test only checks saving. It needs to also confirm that a fresh session, where the in-memory matrix is null, restores relations from that list. A list of the wrong length should be dropped, not cause a crash or garbage relations.

The test sets Player/Player to Hostile and calls Save. It then asserts that map.serializedFractionRelations holds two Hostile entries, so only the save direction is covered. A new session starts with map.fractionRelations null and has to rebuild the matrix from the serialized list. If the fraction enum grows or shrinks, the stored list no longer has the expected length, and blindly indexing into it would misread or overrun. I want a test to pin down both paths. Nulling fractionRelations should make GetRelation(Player, Player) return Hostile again from the serialized data.

I also want to cover the mismatch. Removing one entry from the serialized list and nulling the matrix again should make the lookup fall back to default(CharacterRelation) and not read shifted data. I check Enemy→Player for this, which should be the default. The load logic in FractionMap probably already handles this lazily. I still need to check that it compares lengths before it uses the list, and adjust it if it does not.